When the player stands within 10 units of the current spawn point, the enemy spawner moves the enemy to a neighbouring point. If the level has only one enemy spawn point, that fallback reaches for a point that doesn't exist and spawning breaks. In that case the enemy should simply appear at the only point. Also, when a nav-moving enemy is moved to a neighbouring point, its path is still created at the original point, so the enemy and its path start in different places. The path should start where the enemy is actually placed.

Today the spawner checks whether the player is more than 10 units from spawnObjects[currentSpawnPosition]. If so, it spawns there. If not, it uses currentSpawnPosition + 1, or currentSpawnPosition - 1 when the current point is the last index. With one spawn point, index 0 is also the last index, so the code takes the else branch and indexes spawnObjects[-1], which throws. The comment already admits this: it says the fallback needs at least two spawn points. A second, separate fault is that in both fallback branches the PathManager for a navMove enemy is instantiated at spawnObjects[currentSpawnPosition]. The enemy itself is placed at the neighbour, so the path is offset from the enemy.

I'll clamp the previous index with Mathf.Max(currentSpawnPosition - 1, 0). For two or more points this gives the same result as before, and for a single point it yields 0, so the enemy spawns on the only point even though the player is near. That's the accepted trade-off. A modulo wrap would also work, but it's noisier and behaves identically here. Skipping the spawn would change the enemy count, which callers probably rely on. For the path, I'll use exactly the same index expression as the enemy in each branch, so the enemy and its path always share a point. I'll also reword the comment so it no longer says two points are required.

TankSpawner and AnimalSpawner carry the same two faults, so they get the same clamp and path fix. AnimalSpawner has an outdated comment about the path always being at the current point, which also needs correcting. A test should cover several cases. With points at 5, 40 and 95 and the player at 100, enemies should land at 5, 40 and 40. With a single tank point at 100 and the player on it, two tanks should both spawn at 100 without errors. No stray Path(Clone) should appear for enemies that lack navMove.